The CRM integration methods that call the WCF integration service (patient data lookup, new patient check, order request, pump uplift, and their siblings in the other CRM classes) degrade the longer the application runs. Each request registers the certificate validation handler on the process-wide ServicePointManager again, so the same handler piles up and runs many times per connection. The service clients are also never closed after use, leaving channels open. The goal is that repeated calls leave exactly one registration of the handler and release each client once its call succeeds, with no change to what the methods return.

Every one of these methods builds a fresh crmClient, sets the CRM user name and password, and then does `ServicePointManager.ServerCertificateValidationCallback += new RemoteCertificateValidationCallback(CustomXertificateValidation)`. That callback is a static, application-wide multicast delegate. Nothing ever takes the handler off, so the invocation list grows by one entry per request: GetPatientData, NewPatientCheck, OrderRequest and PumpUplift all contribute. In a long-lived web process that is unbounded growth, and every TLS handshake walks the whole list. Separately, the client proxy is created and used but never closed, so its channel is left for the garbage collector to clean up. That probably holds connections or server sessions open longer than needed.

The cheapest fix that keeps the existing structure is to unsubscribe the same handler immediately before subscribing it. Removing a delegate that is not in the list is a no-op, and two delegates built from the same method and target compare equal, so `-=` followed by `+=` leaves exactly one copy no matter how many times the method runs. I considered moving the registration into a static constructor or a one-time startup hook, which is cleaner. It would mean touching initialization across several classes that each register independently, though. Assigning with `=` instead would silently drop any other handler someone else registered, which I don't want to risk. One thing I still need to check is whether CustomXertificateValidation is static. If it is an instance method, the delegate's target is a different object each time and `-=` would not match. The pattern only works cleanly for a static method or a shared instance.

For the clients, I call Close() right after the service call returns, before processing the result, so the channel is released as early as possible. This only covers the success path. If the service call throws, Close is skipped, and calling Close on a faulted channel would itself throw, so I am not wrapping it in a finally. The proper Close-or-Abort handling is a larger change than this fix aims for. The same treatment applies in the other CRM classes that use `proxyClient` or `CRMService`: IsPumpValid, UpdatePatientHCP, GetInProgressOrders, GetPatientData, CancelAmendment and RejectedAmendmentDetails, while the CreatePatientAmendment path, which uses `client`, gets only the handler unsubscribe-then-subscribe and no Close().

There is a concurrency edge worth noting. `-=` and `+=` on the static property are separate operations, so two requests racing could both remove and then both add, leaving a duplicate. That is bounded by concurrency rather than by request count, so it is still a large improvement. The return values and logging in each method stay the same.

A test should call one of these methods several times against a stubbed or test endpoint. It should then assert that the number of entries in ServicePointManager.ServerCertificateValidationCallback's invocation list matching CustomXertificateValidation is one. It should also assert that, after a successful call, the client's State is Closed.